The hook classes for UIImageWithBorder, UIImage, UIImageButton and their neighbours in On.Terraria.GameContent.UI.Elements are each declared in more than one file. Every one of those declarations is a plain static class with the same name in the same namespace, and several delegate types (the orig_ and hook_ pairs) are written out in both places. The project therefore cannot build. Each hook class should act as one class again, with every delegate type defined exactly once. The public names and signatures that mod code subscribes to and calls must stay the same.

In this file, UIImageWithBorder is a public static class. For each hooked member it declares an orig_ delegate, a matching hook_ delegate and an event whose add and remove accessors resolve the target by reflection and go through HookEndpointManager. The hooked members are the two constructors, the two SetBorder overloads and DrawSelf. Another file declares a second public static class UIImageWithBorder in the same namespace. That file lists hook_DrawSelf, hook_SetBorder_Asset1, hook_SetBorder_Texture2D and hook_ctor_Asset1_Asset1 again, next to copies of their orig_ counterparts. Two non-partial classes with one full name cannot coexist, so the build fails before any of the duplicated members even come into play. UIImage and UIImageButton have the same problem.

Making the classes partial only fixes the first error. The two parts would then merge into one class that declares hook_DrawSelf twice, orig_DrawSelf twice, and so on, which is still a duplicate-member error. Each delegate needs a single home. I am splitting them by kind. For UIImageWithBorder, this file keeps the orig_ delegates next to the events and their doc comments, and the other file keeps the hook_ delegates. UIImageButton follows the same pattern. For UIImage, the events file gives up both its orig_ and hook_ delegates, which should then live in the other part, though I still need to confirm they are all there.

I considered deleting one file outright instead of splitting the class. That would mean merging the hook delegates into this file, or moving the events into the delegate file. Either way the reflection-heavy event bodies get churned, and the layout that the other hook classes share is lost. Marking every part partial and removing the duplicates is the smallest change, and it keeps every public name and signature exactly as it was. Callers who write On.Terraria.GameContent.UI.Elements.UIImageWithBorder.hook_DrawSelf or subscribe to the events see no difference.

A few details need care. Every part of a partial type must carry the partial modifier, so both declarations of each class need it, and both keep static. The events in this file name hook_ctor_Asset1_Asset1, hook_DrawSelf and the rest by their simple names, so those names must resolve to the surviving copies in the other part. Within one merged class that works. The surviving hook_ delegates refer to their orig_ types by fully qualified names, which also still bind. I have to check that the Texture2D constructor pair is covered: hook_ctor_Texture2D_Texture2D is dropped here, so the other file has to declare it. Its hunk is cut off, and I need to look at the rest before I rely on it. The doc comment on hook_ctor_Asset1_Asset1 goes away with that delegate. Its explanation of orig being optional is worth keeping on the remaining declaration if it has none. This file uses the short EditorBrowsable attribute while the other uses the global-qualified form, which makes no difference once the parts merge.

The same treatment applies to every class split this way. UIImage's events file keeps its event accessors and gives up its delegates, including the Texture2D overload whose declaration continues past what I have open. UIImageButton loses hook_ctor and the hook delegate for SetHoverImage, and keeps its orig_ types. I will go through the rest of the namespace for any other class declared in two files and still marked non-partial.

The main test is that the project compiles. Beyond that, a reflection check should find each On hook class exactly once, with exactly one nested type per delegate name. Each event's handler type should also equal the hook_ delegate whose first parameter is the matching orig_. A runtime test that subscribes to the UIImageWithBorder.DrawSelf and SetBorder events and then unsubscribes would confirm that add and remove still reach HookEndpointManager with the correct overload.